The stream-based printer class on Android has misleading internal names. The field that holds the opened device file is called pSocket, even though it is a FileStream over a device path and not a socket. The split pieces of the printer name are held in a variable called tmp. Anyone reading or maintaining the printing code has to work out what these actually are. I want the names to say what they hold, with no change to how printing, port opening, speed setup or closing behave. This tidy-up is part of a naming cleanup across the Android project.

Right now PrinterStream opens the device named by _file with File.Open in FileMode.Open and keeps the result in a field called pSocket. It wraps that stream in the Writer and Reader, reads its SafeFileHandle to get a file descriptor for tcgetattr and cfsetspeed, writes the buffer to it in PrintDocument, and closes and disposes it on release. Nothing about it is a socket. The name was probably carried over from a Bluetooth or network printer class, and it suggests the wrong kind of resource. In PrinterNameToFileAndSpeed, the result of splitting the name on ':' is called tmp. That hides the fact that element 0 is the file path and element 1 is the optional speed.

I'm renaming the field to _stream. That fits the underscore convention already used for _file and _speed. I'm calling the split result parts. I considered a bigger restructuring, for example turning the stream into a property or folding the speed parsing into a small struct. But the goal here is readability with zero behavioural risk, so a pure rename is the right scope. I'm also leaving the existing quirks alone. The catch still rethrows with throw ex. The Serbian error message "Neispravna naziv porta" stays. Close is still followed by Dispose. Changing any of these is separate work.

The field is private, so every use is inside this class. The places to update are the open call, the BinaryWriter and BinaryReader construction, the DangerousGetHandle call, the null check in PrintDocument, and the null check plus Close and Dispose in the release path. Derived classes only see Writer and Reader, and those stay protected with the same names, so subclasses are not affected. I still want to search the project for any reflection or string reference to "pSocket" before relying on that. The rest of this cleanup touches other files in the same way: an inlined Intent, the misspelled lenghtOfFile corrected, and the parms string renamed.

No behaviour should change, so a test should confirm the old outcomes still hold. A name like "/dev/ttyS1:9600" should set the file and speed. A name with an empty path before the colon should still throw ArgumentException. A missing device should still make the constructor throw. PrintDocument should write the buffer only when the stream is open.